In the macro compiler, release activators that had their jump-to-shift value temporarily saved come out wrong. They keep carrying the temporary value, or a stale saved value, after compilation. This happens both for the binding on the target shift layer and for the current binding itself. As a result, the release action can jump to the wrong shift, or fail to return to the right one. Release activators should end up with their original jump-to-shift value and a cleared saved state.

The code here walks the activator bindings. For one that jumps to a shift, it looks up the binding on that layer through GetXBBindingByLayer and then checks ActivatorXBBindingDictionary.HasRelease. Other activators, further down, already have the restore pattern. When MacroCompilerActivatorBinding.JumpToShiftRestore is set, the code clears the flag, puts JumpToShiftSave back into JumpToShift, and resets the save to -1. The release activator never gets that treatment at the two points where HasRelease is checked: on bindingForLayer, and on _binding. So a release activator whose JumpToShift was swapped earlier probably stays swapped. Its saved value also lingers and can leak into a later pass.

I'll apply the same restore sequence right before each HasRelease check. I fetch the Release entry with TryGetValue(ActivatorType.Release) and guard with a property pattern, so a missing release activator, or one whose MacroCompilerActivatorBinding is null, is skipped. Doing it before HasRelease means the logic that follows sees the real JumpToShift. I'm copying the existing inline three-line restore rather than adding a helper. That keeps it consistent with the neighbouring code, though a shared helper could come later. A test should compile a binding whose release activator has JumpToShiftRestore true with a known save. It should then assert that JumpToShift equals the saved value, the flag is false, and the save is -1. This needs checking both for the jump-target layer binding and for the current binding. A release without the flag should stay untouched.